The generated protobuf serializers do not build against the protobuf-net library this project references. Every write of a varint field header, and the packed-list reader, uses the wire type name `WireType.Varint`. The library's `WireType` enum spells that member `Variant`, so none of the write paths compile: BP, BreakLimitGold, BreakLimitItem, ChallengeLimit, the result message with `isSuccess`, and the rest. The serializers should build against the referenced library and still put exactly the same bytes on the wire as before.

Right now each `Write` method in this serializer emits its unsigned and signed integers and its booleans by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The logic is straightforward. Every scalar field is written unconditionally, even at zero. Lists are written as repeated field entries, not packed blocks. `AppendExtensionData` runs last so that unknown fields round-trip. The calls themselves are fine. What breaks the build is the single enum member name they pass.

The cause is a naming mismatch. The protobuf-net `WireType` that the project builds against probably exposes the varint wire type as `Variant`, the library's older spelling, and has no `Varint` member. Every call that passes `Varint` then fails to resolve. I expect the two names mean the same wire type, 0, so the fix is purely at the source level. The output should not change by a single byte.

There are other ways to do this, and I am rejecting them. I could upgrade protobuf-net to a version that spells it `Varint`. That would change the `ProtoWriter` and `ProtoReader` surface these serializers depend on, including `StartSubItem`, `HasSubValue` and `AppendExtensionData`, and it would pull in far more churn than one identifier. I could also add a local constant or helper named `Varint` that maps to the library value. That adds indirection every generated file would need to reach, and it hides the real library name. Using `Variant` directly is the smallest change, and it matches what the library actually offers.

I also have to leave everything around these calls alone. The header field numbers stay as they are, including field 10 for `valuation`, which is written after the field-3 list. The writer calls stay unchanged, so `materialHavingChatacterID` still goes out through `WriteInt32`. The existing comment says a negative value is ten bytes on the wire, and `Read` has to keep using `ReadInt32` to get it back. Field 1 for `isSuccess` is still written whether it is true or false. The rename must not touch any of that.

The same spelling is used well beyond this file. The other generated serializers need the same substitution:
- the ArenaClass, ArenaRank and Reward writers
- CharacterLibraryContent and the stats writer
- GachaCategory, including the conditional `expiryDate` header and the `gachaKind` header

The packed-int reader's `HasSubValue(WireType.Varint, source)` check needs it too, not just the writers. I will search the whole project for any remaining `WireType.Varint` so that nothing is left unresolved. Alongside this, the `UnitType` members in one of those files are being renamed to the names the model now defines. That is a separate mismatch of the same kind, and I will keep it distinct from this rename.

A test should pin the bytes, not just check that the code compiles. For BP with `bp`, `maxBp` and `recoverSeconds` all zero, the output should be exactly three two-byte fields: tag bytes 0x08, 0x10 and 0x18, each followed by 0x00. A negative `materialHavingChatacterID` should still encode as ten bytes and read back as the same value. A BreakLimitGold or ChallengeLimit object should round-trip, and any extension data should come back unchanged. It is also worth one test of the packed-int read path, checking that an empty packed block yields an empty list. That confirms the reader-side rename keeps its behavior.